The static baseline solvers in PostProcess start each solve from an approximate rover position under an unclear name, CmtUnanGlx. One solver even reads a separate roverPosition while writing results back there. Every solver should read and update one clearly named shared rover position, so that each solution builds on the previous one.

Right now this solver clones CmtUnanGlx into roverPosition as its starting point. The float and refinement solvers write their solved baselines back into CmtUnanGlx (basePosition plus DX/DY/DZ). The fixed-solution step is different. It clones and updates its own roverPosition rather than the shared field, so its result probably never reaches the steps that run after it. CmtUnanGlx also says nothing about its meaning. I'm renaming the shared rover position to movStation everywhere it is used. That includes the fixed step, so every solver reads the same object and writes back to it. This keeps the existing pattern: clone at the start, and write back only after success. I'm not adding a new setter.

In this file, the Time_ using looks unused, so I'm dropping it. Elsewhere I'm commenting out a duplicate CandidateSample struct so it is declared only once. I'll still check the field's declaration and any remaining references. A test should confirm that after a fixed solve, the next solve starts from base plus the fixed DX/DY/DZ.